The tests in AroundJobsTests look up the default digger with the bare number 4, so readers cannot tell which digger is meant. The checks should name the standard digger instead, so they say what they mean and stay clear when read alongside the other job tests.

Today AroundJobsTests calls GC.digger(4) in two tests. One checks that the default digger is unlocked after a level-up. The other checks that relocking diggers resets its level to 0. Right next to these, other calls already use named values such as DiggerTypes.COBRA_H5000_QualityRock, so the bare 4 stands out. The reader has to know that index 4 is the standard digger. The test's own comment says "the default digger it unlocks again", and that is the intent the number hides. I'll pass DiggerTypes.STANDARD instead.

This probably depends on DiggerTypes.STANDARD being 4 and GC.digger taking a DiggerTypes value. I still need to check both. The loop over GC.digger(i) in the max-level test passes an int, so the overloads or casts there also need a look. I'm not changing any assertion. The tests should pass exactly as before and now say plainly that the standard digger is unlocked and has its level cleared on relock. Related test summaries that cite job-number ranges are being simplified in the same spirit.